Several helpers in the EQ response plot control are exposed as protected. These are the band response calculation, the filter response calculation, the plot rectangle and the dB-to-Y mapping. They are internal plumbing and should not be part of the surface that subclasses see or override against. Restrict them to the class itself.

The control computes each band's response in dB with BandDb, either as a peaking section using the band's Q or as a shelf using slope S. It computes a filter slot's response with FilterDb, lays out the drawing area through the PlotRect property, and maps decibels to a vertical pixel with DbToY, clamping to three dB beyond MinDb and MaxDb. All four are currently protected, while neighbouring helpers such as FilterFreq and the frequency-mapping routine that uses MinFreq and MaxFreq read as private or plain statics. The protected ones invite derived classes to depend on layout and math details that should stay free to change.

I am narrowing them to private rather than internal, because nothing outside this class should need them. Before doing so, I need to search the project for subclasses of this control that call BandDb, FilterDb, PlotRect or DbToY, since any such use would stop compiling. Behaviour is unchanged, so a build that passes is the main check, along with the existing rendering still drawing the same curves.